When I wake a machine with a MAC address followed by one more argument, a port number such as "7" is read as an IP address instead of a port. The two-argument form should accept either a port or an IP address, so choosing a port is possible.

For two arguments where the first is a valid MAC, the check calls IPAddress.TryParse on the second argument first and only falls back to ushort.TryParse if that fails. IPAddress.TryParse accepts a bare decimal number as an IPv4 address, so probably every value a ushort can hold is taken as an IP. The port fallback is never reached, and a wrong target IP is used with the default port. I want to try the port first, since that is the narrower parse. I parse into a local so that a failed attempt does not overwrite myPort, and I assign it only when it succeeds. When the port parse succeeds, the IP parse is short-circuited and myIp keeps its default.

A number too large for a ushort still falls through to the IP parse, which probably accepts it, as it did before. A dotted address is not a valid ushort, so it still goes to myIp with the port unchanged. A test should show that the MAC plus "9" sets port 9 and keeps the default IP, and that the MAC plus a dotted address keeps the default port.